When a picture viewer sits on a bound form, it does not follow the current row's attachments. The form binding also tries to write text back into the column even though the viewer manages attachments itself. After adding pictures, the viewer should land on the newly added (last) image directly rather than first jumping to image one.

Right now ShowRecord always finishes with ShowImage at 0, or -1 when the list is empty. The add handler then calls ShowImage again with the last index, so the viewer renders the first picture and then the last one. I want ShowRecord to take an optional index. It shows Math.Min(index, ImageFileList.Count - 1), which naturally gives -1 for an empty list and 0 by default. Then the add path can pass Integer.MaxValue to land on the last image in one step. I prefer this to a separate "show last" flag because it also lets callers restore a chosen position, and the clamp keeps out-of-range requests safe. Negative indexes pass straight through to ShowImage, so callers should stay with non-negative values.

Separately, the form binder is changing so that PictureViewer and FileManager skip the value-changed write-back and are instead rebound via Bind when a row is loaded. A test should check that an empty row yields index -1, that the default shows the first image, and that adding files selects the last one.